Several coroutine and method names in the gameplay scripts say something other than what the code does. In the trash drop handler, the coroutine named "waitForDelete" actually swaps the trash lid sprite. Maintainers want names that match the behaviour, so future edits don't rely on misleading labels.

In TrashFF, when a drop lands in the trash, the handler shows coins, calls trashItemGM, starts waitForDelete(0.5f), and then sets the game manager trigger to 3. The coroutine only waits the given time and sets the Image sprite to trashLids[1]. As far as the visible body goes, nothing is deleted. The name points a reader toward object destruction, when what happens is a visual lid change after a delay. I'll rename it closeTrashCover and keep the 0.5f delay, the sprite index and the trigger value exactly as they are. Behaviour shouldn't change at all.

The same cleanup covers Gameplay_Script_Handler, where loadNextLevel and disable_game_play_buttons_on_start are misleading in the same way. I'll rename those to match what they do. Since the coroutines are started by direct reference rather than by string, the compiler catches any missed call site. I still need to check whether any StartCoroutine string calls or Inspector-wired events use the old names, because those would break silently. A check only needs to confirm that the lid sprite still swaps after the delay.